The starter "Common" rarity is created without loot adjustments. Today AddHouseDrops patches that gap only when house drops are built, so code that reads the rarity earlier or elsewhere can find it unset. The rarity should be complete as soon as it is created.

Right now AddHouseDrops pulls the starting weapon list from the InitialSurvivorSpawner. It checks whether kinds[0].Rarity has a null "lootNiveuAdjustments", and if so fills it with an empty array. The rarity is created elsewhere, where the pistol type gets a fresh StarterRarity instance named "Common", and the missing field is only patched later as a side effect of building house drops. That is fragile. The fix depends on kinds[0] being that starter rarity, and it only runs if AddHouseDrops runs first.

I'd rather set the empty LootNiveuRelativeChanceAdjustment array right where StarterRarity is created, next to its name. Then AddHouseDrops can drop its null check. This assumes no other rarity that reaches kinds[0] relied on the patch. It's worth checking that the starting weapon list only ever holds our pistol type. A test should confirm that StarterRarity has a non-null, empty adjustments array right after creation, and that WeaponDrop still works.